The wizard pages in the custom reports code contain unused leftovers: `CultureInfo` locals that nothing reads, `using System.Globalization` directives only they need, and a few pointless variable aliases. They add compiler warnings and noise. The cleanup must leave every page behaving exactly as it does now.

In this file, `LoadData` and `LoadScheduledData` each construct `new CultureInfo("en-US", false)` into a local `ci`, and nothing in either method reads it. The only reason `System.Globalization` is imported is to support those locals. I plan to delete both locals and the `using`, after I confirm nothing else in the file refers to a Globalization type. The constructor takes a culture name and has no side effects, so removing the calls cannot change how filters are loaded through `FindFilter`.

The same pattern shows up in the sibling pages: `ScanPropsPage`, the sort fields page, and another `LoadData`. I will also clear out other dead locals there: an unused `TreeNode NewNode`, a `calltypestrings` alias of `Strings`, and a `pt` alias of `paramTypes`. For those aliases I will call the original object directly. There is no new behaviour to write a test for, so a build with no new warnings and an unchanged run through the wizard are enough to check it.